The form's insurance lookup builds its SQL by pasting IdAssicurazione straight into the query text. Other lookups in the project now pass values separately through ? placeholders. This one should do the same and still fill the company and agency fields for the given record.

Right now, when IdAssicurazione is not 0, the form concatenates the id into "select * from Assicurazione where IDAssicurazione = " and runs it on Cn_Domande. It then reads Compagnia and Agenzia into TxtCompagnia and TxtAgenzia. That works for a plain integer, but it mixes data into SQL text, which the rest of the code is moving away from. The shared Rows helper now binds its values to the ? in turn.

I keep the existing OleDbCommand and reader, so the form code stays as it is. I put a ? in the WHERE clause and bind the id with AddWithValue. OleDb matches parameters by position, so the "?" name does nothing. AddWithValue infers the OleDb type from the variable's .NET type. IdAssicurazione is probably an integer, which matches the key column, but I should check its declared type. A test should load a record with a known id and check that both text boxes get the stored values. It should also check that an id of 0 still skips the lookup.